A moving platform with a zero Range produces a non-finite position, because its round-trip time comes out as zero and the current time is divided by it. Such a platform should instead stay put at its start box, so levels with stationary entries behave sensibly.

In At, cycle is computed as 2 * |Range| / Speed, and then u comes from Mathf.Repeat(t / cycle + Phase, 1f). When Range is zero, cycle is zero, so t / cycle becomes infinite or NaN. That poisons u, then the triangle-wave value f, and probably the Box returned from Start. The fix I want is to fall back to u = 0 whenever cycle is not positive. With u at 0, f is 0, which should leave the platform at Start. I guard the division at the source rather than sanitising the result afterwards. Checking for cycle > 0 rather than Range == 0 also keeps any other case that makes cycle zero or negative away from the division. A zero Speed is different: it makes cycle infinite, not zero, so this guard does not cover it. That case still needs a look.

A zero Range also means Phase is ignored, which is fine, since the position does not move anyway. A test should build a platform with Range 0 and check that At returns Start for several values of t, including 0 and large ones, and that no component comes back NaN or infinite. A second test should check that an ordinary platform still reaches the halfway point at u 0.25. I update the comment so it describes the new behaviour rather than the failure.